Some sections in the log view should stay open no matter what. Right now every section collapses. It collapses automatically when its status turns Ok or when it ends successfully with auto-collapse enabled, and the user can fold it by clicking its header line. That hides output people need to keep seeing, such as a summary or an important result. When a section is started, it should be possible to mark it as one that never collapses. Existing sections should keep behaving as they do now.

A section's Collapsed flag can be set from four places today. BeginSection copies the caller's collapsed argument straight in. EndSection sets it when collapseIfSuccess and AutoCollapseOnSuccess are on and the status is already Ok. SetSectionStatus sets it whenever AutoCollapseOnSuccess is on and the new status is Ok. The click handler toggles it when the clicked line maps to a section through _lineToSectionId. Nothing in the model records that a section must stay expanded, so the only control callers have is the global AutoCollapseOnSuccess switch.

I'll add a per-section Collapsible property that defaults to true, and give BeginSection an optional collapsible parameter that also defaults to true. Existing call sites then compile and behave exactly as before. Each of the four paths checks the flag. BeginSection stores Collapsed as collapsed && collapsible, so a non-collapsible section can't start folded. Both auto-collapse conditions also require s.Collapsible. The click handler returns early when the section is null or not collapsible. I'm putting the checks at each entry point instead of clamping Collapsed inside Render, because a clamp there would leave the stored state disagreeing with what is drawn.

A known edge case: GetOrCreateSection can create a section implicitly, and such a section keeps the default of collapsible. Calling BeginSection again on an existing id overwrites both flags. A test should begin a section with collapsible false, mark it Ok with auto-collapse on, end it with collapseIfSuccess, and click its header. After each step Collapsed should still be false. The default path should still collapse as it does today.